The shared CPU cycle counter and several PPU and frame helpers have cryptic names such as ys, bzc, bzd, bjy, byf and yj, so the emulator core and its tests are hard to read. The wanted outcome is descriptive names across the core and the test suite, with no change in behaviour.

The cartridge tests drive mappers through a small Cycles helper. It adds n to Module1.ys and then calls MapperCatchUp. MapperCatchUp takes the difference between ys and mapperClockCycle, records the new value, and clocks the mapper that many times. The PPU uses the same counter in a similar way: bzc turns elapsed CPU cycles into dots by multiplying by 3. So ys is the global CPU cycle count. Its name, and those of its neighbours, give no hint of this.

I am renaming ys to cycleCount, bzc to PpuCatchUp, bzd to PpuReset, byf to RenderingEnabled, bwy to InitPalette, bjy to EmulateFrame and yj to speedFactor. I am also updating the doc comments that mention ys. Some short names, such as ym and bpv, are probably left for later.

Since ys is a shared static, every reader and writer has to move together, or the build breaks. That covers the mapper and PPU code, the frontend, and the PPU, frontend and cartridge tests. This file only needs its Cycles helper to use cycleCount. No new test is needed, because the existing tests should pass unchanged and so show that behaviour is the same.